Several local variables across the UI code have meaningless or misleading names, such as vector1 and vector2 in the high score panel constructor, which hold the layout offsets for the character image and the score label. Give them names that say what they position, so the layout code is readable and safe to adjust.

In the high score panel's constructor, the two offsets are called vector1 and vector2. The comment above them explains that the image sits 64 right of centre and the label sits 256 left of the top right. Nothing in the names ties either one to its control, so a reader has to follow each variable into the AnimatedImage or TextLabel call to see which is which. I am renaming them imageOffset and titleOffset to match the CharacterImage and Title properties they feed. The values, anchor points and argument order all stay the same, so the layout does not move.

The same kind of cleanup applies elsewhere. scoreX and buttonX are really first-item offsets, aboveOffset is the value offset, _shootButton is the special ability button, and MyTemp is the current score label. Those renames sit in their own files. These are renames of locals, a private field and a class with no behaviour change, so no new test is needed. It is enough to check that the build passes and that the panels render in the same positions as before.